Pressing Cancel during a conversion can bring the whole converter window down instead of stopping the run. When a cancel lands while one of the form's own helper threads is working, the program ends. Cancel should stop the conversion and leave the window open and usable.

CheckCancellation throws as soon as mConvertWorker.CancellationPending is set. It raises cancellation as an exception so that the whole conversion unwinds from any depth, logging the message on the UI thread first. That works on the background worker, which catches what escapes it. The form also starts threads of its own, tracked in ActiveThreads, and nothing catches an exception that leaves one of those. So if a topic path thread calls the check after Cancel, the process ends. Catching the exception in every thread body is possible, but each thread would then need that handling, and a thread could still die while its slot is held. It is simpler for the check to ignore cancellation when the current ManagedThreadId is in ActiveThreads. That thread finishes its item and gives back its slot, and the worker throws at its next check.

A test should start a conversion, cancel while a topic line is being shown, and wait for ActiveThreads to empty. It should assert that no registered thread has ended while still registered. It should then press Cancel again and confirm that the window closes normally, with a timeout as a guard.